Every time group members are synced to their associated company, all members get queued for update and saved again, even those whose contact name already equals the company name with its location in parentheses. Only members whose name is actually out of date should be updated, so unchanged records aren't rewritten.

In the loop over groupMembers, the check compares abGroupMember.Contact_Name against the bare associatedCompany.Company_Name. The value written into the member, though, is Company_Name followed by AppendixInParens(Location). So once a member has been updated, its name no longer equals the bare company name, and every later call sees a mismatch and passes it to entities.UpdateEntity again. The existing comment admits this. The cause is simply that the comparison and the assignment use different values.

The fix is to compare against the same expression that gets assigned: Company_Name plus AppendixInParens(Location). I could compute it once into a local, but keeping the two expressions side by side is enough for this small correction. Whatever AppendixInParens returns for an empty or null location, the comparison and assignment stay consistent. I'll rewrite the comment too. A test should check that a member already named with the full location form triggers no UpdateEntity call, and that a member with a stale name is still updated to the full form.